When the head-office branch is first set up, its main warehouse is seeded with the Thai and English names in each other's columns. The Thai name field reads "Main Warehouse" and the English field holds Thai text. The seed should put each name in its matching language column.

The seeding SQL inserts into MAS_WH with the column list Id, BH_Id, WHCode, TWHName, EWHName. The values, though, give 'Main Warehouse' before 'คลังสินค้าหลัก'. So the English text lands in TWHName and the Thai text in EWHName. The MAS_BH insert just before it gets this right: the Thai branch name comes first, then the company name, then the English names. The fix is to swap the two literals so they follow the column order. I would rather do that than reorder the column list, because it keeps the statement's shape the same as its neighbour.

The fix only touches data that is seeded from now on. Databases that were already initialized keep the reversed names, and whether they need a one-off update still needs a look. A test should create a fresh head office and check that TWHName is the Thai string and EWHName is 'Main Warehouse'. The WHCode 'HO-01' and the id coming from Warehouse.GetNewId do not change.